When a database command in one of the entity classes fails with an NpgsqlException, the user sees the error box, but the connection opened for that operation is never closed. Each failed insert, update or query leaves a connection open, and these can pile up over a session. Every failure path should release its connection, the same way the success path already does.

Each method here opens `conexao`, runs the SQL and calls `conexao.Desconectar()` just before returning on success. The catch block for NpgsqlException only shows a MessageBox and then returns false, or null for the query method. So any SQL error skips `Desconectar` and leaves `conexao.c` open. This is the same pattern across the whole set of entity classes, and one of them even notes in a comment that the connection stays open when the command throws.

I'm adding `conexao.Desconectar()` to each catch, after the MessageBox and before the return. A `finally` or `using` block would be tidier. But the success path already disconnects inline, and I don't know how `Desconectar` behaves when called twice, so matching the existing style keeps the change small and uniform. Exceptions other than NpgsqlException still skip the cleanup, and that still needs a look. A test should force an SQL error and check that the connection is closed afterwards and that the return value stays false or null.